The 確認コード on the result mail doesn't match when the member ID is zero-padded or space-padded: "00006101" and "    6101" give different codes. The receiving side rebuilds a numeric ID from its number, so valid mails look changed. Numeric IDs should produce the same code however they are padded.

mailCheckCode builds a text from member_id, sokutei_result, sokutei_dateTime and sokutei_licLimitDays, then reduces it to a number from 0 to 9999. Today member_id is only trimmed. That removes surrounding spaces but keeps leading zeros, so "00006101" and "6101" hash differently. The receiving side rebuilds the ID as a number, so its text lacks the zeros and the codes disagree. I want numeric IDs to go into the text as their number.

I could strip leading zeros with TrimStart('0'), but that turns "0" into an empty string and also alters non-numeric IDs that happen to start with zeros. Parsing with int.TryParse and writing number.ToString() avoids both problems. Anything that doesn't parse, including an ID too large for int, stays as the trimmed string. I should still check how the receiver handles such long IDs. Null still becomes empty.

A test should check three things. "00006101", "    6101" and "6101" must give one code. A non-numeric ID must give the same code as before. Null must not throw.